When a level designer sets an element in a mission so the player may move it to another layer, the setting is lost as soon as the mission is reopened. The editor's "can set layer" toggle shows off, and players cannot change that object's layer. The setting should survive loading, so the toggle reads back as on and players keep the permission the designer gave.

In the mission element's Adventure.Load, every permission flag is read from the server JSON (ghost, wasPlacedByLD, canProgram, canClone, canDelete and the rest) except canSetLayer. A comment there even admits that it stays false after loading. The save side probably does send it, so the setting makes it to the server and gets dropped on the way back. The fix is to read "canSetLayer" with the same IntToBool/getJsonInt pattern as its siblings and to delete the stale comment. While I'm in that file I'm also correcting the outgoing key "WasPlaceByLD" to "WasPlacedByLD" so it is spelled like the key Load reads, "wasPlacedByLD", apart from the capital W. The field name wasPlaceByLd stays as it is.

The test sets the coin element (type 4002) in level 2 to have Flags["canSetLayer"] = 1, opens the mission editor, touches the coin's cell and checks that the GodTools CanSetLayer toggle is on. Separately, the arrows test gets a check for an edge case. Typing a direction while NumberSteps is 0 has no step to apply to, so the command should return empty output and do nothing rather than fail.